When the zone info panel is refreshed a second time with an unchanged tile count that exceeds the warning threshold, the "Too many zone tiles" warning disappears. The warning should stay visible whenever the count is over the limit, so players are not misled.

In BuildTerrainZoneInfoTotal.CreateInfoMsg, when lastJobsCount equals the newly computed count and isAlwaysCreating is false, the method only calls ReInitTitle and returns early. The existing comment there says this rebuilds the panel without the max-count warning. So a second call with the same count drops the warning, even when the count is still above Settings.MAX_ZONETILES_ITEMS * Settings.MAX_JOBS_SHOW_MODIFIER. I could make callers pass isAlwaysCreating, but that forces a full rebuild everywhere. It is simpler to take the early return only when the count is at or below the threshold. Above it, the full path runs again and puts the warning back into the cleared list.

In the zone test I set MAX_JOBS_SHOW_MODIFIER to 0 so any positive count counts as "too many". I point the player's BuildTerrainZoneInfoTotal at the stockpile, call CreateInfoMsg(false) twice, and assert that textHints still contains "Too many zone tiles (". I restore the modifier in a finally block so other tests are unaffected.